In the Monopoly winner screen coroutine, the async scene load for "monopoly_gameScreen" is held in a local named `stuff`, which says nothing about what it is. Readers have to trace its use to see that it gates scene activation. Give it a descriptive name.

The coroutine pops the last navigation history entry and pushes "monopoly_gameScreen". It then starts SceneManager.LoadSceneAsync and sets allowSceneActivation to false so the scene preloads without switching. It waits in a loop until _sunbeams is active, then waits _delayShowSel seconds, and finally allows activation. The only problem is the variable name `stuff`. It hides that the object is the AsyncOperation controlling when the switch happens, even though the existing comment describes exactly that.

I'm renaming it to loadOperation and changing nothing else. A wider refactor, such as pulling the wait logic into a helper, isn't needed for readability here. The variable is local, so no other code in this file depends on the name. This file is the only one in this change, so no other files need checking. Behaviour is identical, so no new test is needed. At most, a manual check should confirm the game screen still activates only after the sunbeams appear and the delay passes.